Each time a scanner position update comes in, the panel marker is drawn with a Graphics object that is never disposed. On long scans these undisposed GDI objects pile up, which can drain GDI resources or lead to failures. Each drawing call should release its Graphics object right away.

When pos.bOnGlass is 1, the handler sets rect to a 2 by 2 size and paints a red dot on p_Scanner. Otherwise it paints rect white. Both branches call p_Scanner.CreateGraphics() inline and throw the result away, so the Graphics object and its device context wait for the finalizer. This code runs for every position update, so during a scan those handles probably build up faster than garbage collection frees them. The fix is to wrap each call in a using block so the Graphics object is disposed as soon as the fill is done.

I could create one Graphics object before the if and share it between the branches. Keeping a separate using block in each branch changes less and leaves the pnl_OnGlass.Visible toggling exactly as it is. Caching a Graphics object on the form is worse, because it goes stale when the control resizes or its handle is recreated. A good test feeds many position updates and checks that the process GDI object count stays flat.